In the debts view the local that holds the formatted count of debtors is called `customers`. The same value is also used in the supplier sentence, where the name is simply wrong. Nearby view models have similar local names that misstate what they hold. Rename these locals so each says what it holds. What users see must not change.

In `DebtsViewModel` the total line is built from `debts.Count`, formatted with the invariant culture and kept in a local named `customers`. That local feeds both branches of `IsSupplierView`. In the supplier branch it yields "N suppliers", so the name says the wrong thing and makes the supplier path look like a copy-paste slip. The value itself is fine: it is a count used in either wording. I'll rename it `countText`, which covers both cases and notes that it is already a string. I won't name it per branch, because one shared local is simpler.

The same tidy-up applies nearby. In the reorder view model, `out_` becomes `outOfStock` and `unpriced` becomes `withoutAmount`. The count row's `listed` becomes `applied`. The sell view model's `due` becomes `changeDue`. The reports view model's `otherPaid` becomes `paymentsTotal`. None of these touch behaviour. A test should pin the exact `TotalText` strings for zero, one and many debts in both customer and supplier views, so they stay byte-for-byte the same.